The player class has the number of knights written as a literal 4 all over the file. It appears in the array sizes for the knight meshes and knights and in every loop that moves or turns the knights with Arthur, so changing the party size means hunting down each copy. Also, when the player is revived, health and reduced max health are reset to a fixed 100 rather than to the player's real maximum, which is wrong if max health is ever tuned. The knight count should live in one place, and revival should restore the true maximum. A few redundant casts and temporaries can go too.

The knight arrays are sized with a literal 4: the defense mesh names, the attack mesh names and the knights themselves. Every loop that positions the knights also runs to 4. That covers the defense-mode follow code, the turret special, the attack-mode placement, the teleport branch, the WASD and IJKL debug movement, and the spots where knightPos is copied into each knight. Nothing ties those loop bounds to the array length. If someone adds or removes a knight, the arrays and loops can drift apart, giving either an index-out-of-range or a knight that never gets updated.

I'll give the count one name, NUM_KNIGHT, and use it for both the array sizes and every loop bound. I could use knights.Length in the loops instead. But the mesh-name arrays are sized on their own, and one symbol makes the intent plain across all three. A few loops reach knights[i] while their bodies also touch knights[0], knights[3] or knights[(int)currKnight]. The teleport branch checks i == 3, and the turret code checks i != 2. Those hard-coded indices tie to the KNIGHT enum, not to the count, so I'll leave them. They still assume at least four knights, and that is worth a look if the count ever goes below that.

In the revival branch, the non-game-over path sets currHealth and reducedMaxHealth to 100.0f. That only works while maxHealth happens to be 100. Using Game1.pc.maxHealth keeps revival right if the constants change, and it matches what the health field means.

While I'm in the file I'll clear up some noise. In the low-health flash, TotalGameTime.Milliseconds is an int, but dividing by 1000.0f already gives a float, so the outer float cast does nothing. In the flashAlpha formula, currHealth is clearly a float, since it is assigned 100.0f-style values. So the division by lowHealthWarningLevel stays a float division even with the casts gone. I should still confirm that lowHealthWarningLevel is not an int type where the cast mattered. It should be fine, because a float dividend forces float division either way. In LoadContent, the forward temporary used only for the strafe orientation dot product can be inlined. None of this changes behavior.

An edge case: NUM_KNIGHT has to be a compile-time constant, or at least static, for the field initializers to use it. It also has to equal the number of Knight objects actually built in LoadContent, or the loops will hit null entries. I'll check the knight construction code and any other code that iterates over knights with its own literal. Other classes may loop to 4 over Game1.pc.knights, and those should probably use the same constant. The draw and collision code is the most likely place.

For testing, nothing is easy to unit test here, but a few checks would pin the behavior down. With the count at its current value, the knights should follow Arthur in defense mode, snap into formation in attack mode, and respond to the debug keys exactly as before. Reviving without a game over should restore health to maxHealth. If maxHealth is set to something other than 100, the health bar should come back to that value. The low-health flash should also pulse the same way as before the cast cleanup.